Every ratio and rate the reporting service produces is rounded to one decimal place, but that precision is written as a bare literal at each rounding site. The sites are spread across several report builders: sales effort and allocation, active-time percentages, sales rates, statistic values and expected levels. Changing the report precision means hunting down every literal and risks missing one, which would leave reports that disagree with each other. The precision should be defined in one place, so that all reports round the same way and a future change takes a single edit.

In this file the agent results compute SalesTimeEffort, SalesTimeAllocation and PercentageActiveTime as PERCENTAGE times a ratio and then call Math.Round with a literal 1. NumberOfSalesRate is rounded the same way. In the statistics loop, result.Value (when it HasValue) and ExpectedLevel are also rounded with 1. The comments and the sibling builders all describe one-decimal output, so the 1 is a shared policy, yet it is repeated as a magic number. The other builders round d40–d45, d65, d66, c82, c86 and c90 identically. PERCENTAGE already exists as a named constant, while the rounding digit count has no name.

I plan to replace every literal 1 passed to Math.Round with a DECIMAL_PLACES constant that sits alongside PERCENTAGE. I am keeping Math.Round and its default midpoint behaviour so the output does not change. Wrapping the calls in a rounding helper would centralise more, but it touches the float casts and nullable handling at each site for little gain. A constant keeps each expression readable and behaviour identical. DECIMAL_PLACES has to be an int for the Math.Round(double, int) overload, and its value should be 1. Where the constant lives needs checking, probably a shared base or static class, so that every builder file resolves the same name. The comments that mention "one decimal" stay accurate for now.

The zero-denominator branches are not affected, because they assign PERCENTAGE or 0 directly. A test should pin down the examples already given in the comments: c61=45 and c84+c85=60 give 75.0, adding c62=15 gives 60.0, and c112=8, c113=20, c114=4 give 50.0. It should also include a ratio with a repeating fraction to confirm the result still comes out at exactly one decimal in every report type.